The hand-written render-tree code in the layout and page components is cluttered with redundant casts and explicit delegate wrappers. Examples are `(int?)50`, `new PropertyChangedEventHandler(...)`, `(string)L[...]` and `new Func<Task>(...)`. They make the components harder to read and maintain. The code should read idiomatically, and rendering and behaviour must stay exactly the same.

The layout's app bar passes the logo height as `(int?)50`, and `OnInitializedAsync` subscribes to `ServicesState.PropertyChanged` through an explicit `new PropertyChangedEventHandler(...)` wrapper. That wrapper is the only reason `System.ComponentModel` is imported. A plain lambda with `+=` converts to the event's delegate type on its own, so I can drop the wrapper and the using together. The handler body, `_ = InvokeAsync(StateHasChanged)`, stays as it is.

The height deserves more care. `AddComponentParameter` takes an object, so `50` now boxes as `int` instead of `int?`. A boxed nullable with a value is still a boxed `int`, so nothing changes at runtime. I'll still check that the image's `Height` parameter accepts it.

Home gets the same treatment. I'm dropping the `(string)` casts on localized strings and the `Func<Task>` wrapper around `ViewModel.ToggleServicePause`. Those removals depend on overload resolution and implicit conversions, so I need to confirm that the text renders the same. A quick render test of the app bar and the status buttons should show identical output, including the logo height.